The Grasshopper load components, such as the curve patch load, still use the old `valroLix` family of types. That covers the component base class, the naming and category constants, and the helper utilities. The rest of the plugin is moving to the `gg` naming, so the loads are now the odd ones out. The patch-load component and its sibling load components should use the unified naming. Their names, abbreviations, categories and load behaviour must stay the same, so that existing Grasshopper definitions keep working. This also leaves a single consistent set of shared types to maintain.

ssiLoadBeamPatch currently derives from valroLixComp. It builds its component name from valroLix.mPref plus "LoadCrvPatch", and takes its category and subcategory from valroLix.mGHCat and valroLix.mGHSubCat plus "Loads". For the work itself it calls valroLixUtil. It uses allocateLoadBeamPatch for both the list and single-beam inputs, and clearLoads from ClearData. Nothing about the load logic is wrong. The need is naming consistency: the shared base class, constants and utility class are being consolidated under the ggGH prefix, and every consumer has to follow.

I only want to swap references, changing valroLixComp to ggGHComp, valroLix to ggGH, and valroLixUtil to ggGHUtil, and leave the arguments alone. That means the same scaling by GGRhino.mScaleFromCAD for positive positions, the same load_unit_factor multiplication, and the same LOCAL/GLOBAL axis choice. I'm not adding a compatibility alias or a shim subclass named valroLixComp. That would keep two names alive for the same thing and defeat the point. The abbreviation "ggCP" is hard-coded here and stays as it is. Other components use ggGH.mAbrev, but changing this one's abbreviation is out of scope.

The same rename has to go through the sibling components: UDL, thermal, area uniform, and the tributary area load. The area component also uses valroLixBasic's enum helpers, so those move to ggGHBasic. I still need to check that ggGHUtil has matching overloads of allocateLoadBeamPatch, taking both the list and the single-beam inputs, with the same parameter order. I also need to check that ggGH.mPref, mGHCat and mGHSubCat hold the same values as before. If they don't, component names or ribbon placement would shift. A test should confirm that the component's Name and Category strings match their previous values. It should also confirm that ClearData still clears the loads whose IDs are tracked in mExistData, and that patch loads for a list and a single beam come out identical to before.